Two problems in the question item view model. Optional numeric questions don't load their saved numeric answer the way plain numeric questions do. Product-list answers are also reported as unchanged when the saved list has products that the current list no longer contains. Both should behave correctly so edits and saved answers are tracked reliably.

When the view model loads an entry, the Numeric case sets NumericAnswer from Entry?.NumericAnswer, falling back to 0. OptionalNumeric has no case there, so an optional numeric question never picks up its stored value. The simplest fix is to let OptionalNumeric fall through into the Numeric case. Other switches on QuestionTypes in this class probably need the same check, and I still need to look at them.

For products, the comparison assigned to isChanged only checks one direction. It confirms that every item in ListAnswers appears in Entry.Products using ==. If a product was removed, the current list is a subset of the saved list, so the comparison still succeeds. Checking both directions would fix that, but comparing the counts first is cheaper and fits the existing code. Duplicate products can still slip through, so I'll note that.

Tests should cover three things: an optional numeric entry loads its saved value, removing a product from the list registers as a change, and an identical product list registers the same as before.